The small class behind our list and combo box entries (a display Name plus an attached Tag object) is called ItemTag. The name reads like a tag attached to an item, which confuses it with WPF's own Tag property, as in `((ItemTag)comboItem.Tag).Tag`. It should get a name that says it is the displayed entry, with no change in behaviour.

Today every list source builds ItemTag objects and every consumer casts back to it. In this file, the search filter does an `as ItemTag` cast with a null-conditional, so an entry of another type gives null and is hidden. RefreshSelectedModel casts the selected ComboBoxItem's Tag to ItemTag and then reads that object's own Tag as MODEMDATA. Chains like `((ItemTag)((ComboBoxItem)ModelBox.SelectedItem).Tag).Tag` are hard to read because "Tag" means two things. I could wrap these chains in helpers instead, but the root problem is the name, so I'm renaming the type to DisplayItem and leaving Name and Tag as they are.

This is a pure rename. Every cast, `new` and comment that mentions the type has to follow: the serial-number key list, the tree-to-list selection sync, the ModelBox lookup, and the product and device lists. The class definition itself is probably in a file I haven't touched yet. Any XAML or data templates that refer to the type by name still need a look. To check it, filtering ("mod" still keeps "Modem A"), selecting a model, and the serial search and export should all behave exactly as before.